Several level starts in one test run leak state into each other. Each start should begin with the `Settings` statics as they were right after level registration, and with the battle "player ran" flag cleared. Then new start-menu, intro and portal tests can call `Play.Start` repeatedly and get reliable results.

Today `Play.Start` calls `Levels.Register` once and then re-invokes the `Settings` type initializer on every start to reset its statics. That rebuilds the fields from their declared initializers, not from the state the game is in once registration has run. Anything registration puts into `Settings` would probably be wiped or replaced by fresh objects. `Battle.player_run` is not reset at all, so a run-away from one scenario can carry into the next.

I want to snapshot every public static field of `Settings` right after the first `Levels.Register` and write those values back at each start, then clear `Battle.player_run`. The snapshot doubles as the "already registered" marker, so the separate bool goes away. One edge case is that the restore is shallow. A reference-typed field gets the same object back, so in-place mutations of such objects would survive; that still needs a look. Tests should call `Play.Start` several times in one test and check that flags like `displayError` and `displaySettings` start false each time.